The forms project no longer builds against the current common library. In the monthly chart code, the read-file controller request, the daily-cycle sum file lookup for channels and whole units, the "data normal" reset of a chart's abnormality flag and the "no communication error" test for a unit all use enum member names the library does not define. There may also be a namespace import that no longer resolves. The monthly chart should compile again and behave as before. It should read daily sum files, clear the abnormality flag on each redraw and mark charts whose unit reports a communication error.

Right now the monthly chart path asks FileController.GetInstance for a reader with (int)FileController.OperateKind.READ. It fetches sum files with FileController.CycleKind.MONTH and, for the unit branch, FileController.UnitKind.MAIN_UNIT. It resets km.AbnormalityFlgData to SystemConfig.ErrFlg.DATA_NORMAL before ReDisplay and compares a unit's AbnormalState.errState against CommunicationConfig.ErrState.NO_ERROR. The other forms I am touching show the same pattern, with names like ErrState.none, ErrState.UnitInfo_OK, CycleKind.Hour/Minute/Day and UnitKind.KM1. The library enums use a single consistent set, so these references do not compile. The fix is to point every reference at the names the library actually exposes.

For the file controller I pass the plain integer 1, as the individual-chart form does. That keeps the existing int-taking overload and avoids relying on an OperateKind member that is not there. The monthly chart plots one bar per day, so the correct cycle is CycleKind.Day1. That matches the individual chart, which picks Day1 when its scale is Monthly. The unit-wide branch uses UnitKind.Unit, the same member the daily alert check now passes for single-phase units. ErrFlg.None replaces DATA_NORMAL for the reset, and ErrState.None replaces NO_ERROR, so a chart gets CommunicationFault = true whenever the unit's errState is anything other than None. I still need to confirm in the library that None really is the "no error" or "normal" member in both enums, and that 1 is the read mode. If either is wrong, the code compiles but charts get flagged, or not flagged, incorrectly.

I could add local aliases or shim constants with the old names, but that keeps two vocabularies alive and hides the mismatch. Changing the call sites to the library's names is smaller and matches what the sibling forms are doing. The using for Omron.EasyKM.Forms.Properties probably either fails to resolve or is unused here. I will drop it, but first check that nothing in this file touches Resources or Settings through that namespace.

The edge cases sit mostly in the channel versus unit branches of SetChartMonthlySub. Both must move to Day1, or one branch would quietly read a different file. The overload taking (UnitNo, terminalNo, cycle, time) and the one taking (unitKind, cycle, UnitNo, time) keep their argument order. The communication check indexes Program.KMUnit by the unit number itself, not Tag - 1, and that indexing stays as it is. The remaining forms in the project probably carry the same stale names and need the same treatment before the whole assembly builds.

A test should check several things. For a given month and unit, the monthly chart requests the daily-cycle sum file in both the channel and unit paths. AbnormalityFlgData equals ErrFlg.None right before ReDisplay on each redraw, and TargetOver is false there in the second path. CommunicationFault becomes true exactly when the unit's errState differs from ErrState.None, and stays false otherwise.